On the inventory detail report page, the filter popup's form content and the branch picker's dropdown items are wired up through ad-hoc template objects. Each one needs the page handed to it by hand before it can find the page's styles. I want that popup content to find its resources from the page in a simple, consistent way. The branch dropdown items should use a shared name-item template rather than a one-off branch item template. Behaviour and look must not change. Unused imports in the related views should be dropped while I am there.

Right now the report form template builds the branch SfAutoComplete, applies the "SfAutoCompleteStyle" resource through FindResource, and sets the "Branches" watermark. For the item template it creates a BranchItemTemplate, copies root onto it so its own resource lookups reach the page, and wraps its LoadDataTemplate in a DataTemplate so item views are built per item. That per-template root plumbing is the awkward part. I will give ReportFormTemplate its own root field, documented as the page whose resources FindResource looks in first. The page then creates the popup content as a DataTemplate over a new ReportFormTemplate with root set to itself, in place of its own LoadPopupContentTemplate method. The branch item template comes from a shared factory for name items, probably the same one other pickers use, so no root hand-off is needed there.

Alongside this, the page constructor and the refresh and column-styling handlers move into another partial file, and stale usings go. A test should check that the popup content still picks up the autocomplete style from the page and that branch items still render lazily and look as before. If root is null, where FindResource falls back still needs a look.